Several alliance commands in the client have no tests covering their behaviour against the game server. Accepting an invitation, joining a random academy and fetching an alliance are the ones missing here. Without tests, regressions can slip in unnoticed. An accepted invitation might stay listed or be sent twice. The random-academy join might start sending a choice of its own. User notes from a fetched alliance might stop being recorded. The team wants tests that fix down the expected outcome of each of these flows.

The test class for alliance commands already covers cases such as the academy join request with a note. It is built on helpers like Edit, Read, Answer, Sent, KnowAlliance and SignedInSession.Execute. AcceptAllianceInvitationCmd, AllianceJoinRandomAcademyCmd and GetAllianceCmd have no assertions yet. I add three facts to the same class and reuse those helpers rather than creating a new fixture. The sibling alliance test class is getting similar coverage for achievement bonuses, events and proposals at the same time.

For the invitation I seed RawGameData.AllianceData.Invitations with a single invitation for alliance 8107. I check that the command succeeds, that "Alliance.AcceptInvitation" carries 8107 in its "o" field, and that UserAllainceInvitations comes back empty afterwards. The edge case that matters is a second accept of the same id. It should return false and make no further server call. I compare the count of recorded calls to that method before and after, rather than only checking the last call, so a duplicate request would show up.

The random academy join takes no argument. I only assert success and that a "Alliance.JoinRandomAcademy" call was made, which leaves the payload unpinned. For GetAllianceCmd I register the alliance with KnowAlliance, then answer "GetAlliance" with a single user entry, "Fox" with id 8908. I assert that the request carried 8108 and that AppModel.UserNotes[8908] has that user name. This checks that the fetch feeds the user notes and does not just store the alliance itself.